Several test classes in the Gem test suite carry their own private copies of the same small helpers. Each has its own way of finding the index of a list item on a phone's screen text. Each has its own "type into the chat field and press send" routine. Some read the session token straight out of the app's preferences file, and some copy the SMS-code lookup. These copies can drift apart, and every new test class has to paste them in again. The suite should have one shared place for these phone-level actions, and every test should use it, without any change to what the tests check.

Right now this chat test class defines two private static helpers. One is `Item(screen, line)`, which pulls the N out of a "[N] ... line" match with a regex. The other is `Send(phone, text)`, which runs "type etMessage" followed by "click ivSendMessage" and returns the screen. The group tests have the same two helpers, and the emoticon tests spell the two Run calls out inline. Other classes also repeat the token regex over `gem.droid_preferences.xml` or the SMS code lookup from the server log. It is plain duplication. None of it depends on the test class. All of it works on an `AppPhone` or on the screen text that `AppPhone` produces.

That gives the natural home. `Send` needs a phone, so it becomes an instance method on `AppPhone`, and the calls read `alice.Send("j13 hello")`. `Item` only parses a string, so it becomes a public static `AppPhone.Item(screen, line)` and not an instance method. Callers such as `OpenFromList` pass `phone.WaitFor(line)` and others pass a screen saved earlier, so it must not be tied to `phone.Screen`. I could have used a separate static test-utilities class. But `AppPhone` is already what every test class holds, and it already owns `Restart` and `SignUp`. Putting these helpers beside those keeps things in one place. The token reader fits there too as a property, because it reads from the phone's own `Data` folder.

In this file, every `Send(x, ...)` becomes `x.Send(...)`, and that includes `carol.Send` in the group test. Every bare `Item(...)` becomes `AppPhone.Item(...)`, which covers the ones inside `WaitStatus`, `OpenContact`, `OpenFromList`, the unread-count test, the long-press test and the forward test. Once both private methods are gone, nothing here calls them. `Count`, `WaitStatus`, `Home` and the rest stay local, because they encode chat-specific assertions. The `Regex` import is still needed by `Count` and `WaitStatus`. The group test class gets the same edits. The emoticon class switches to `alice.Send` and `alice.Token`. The sign-up test switches to `phone.Token`. The REST tests switch to a shared `AppPhone.SmsCode`, and I still need to check that it exists on `AppPhone` with the same behaviour as the private copy.

The behaviour has to stay exactly the same. The new `Item` keeps the identical regex, `\[(\d+)\]\s+` followed by the escaped line, and the same `int.Parse`. So it still throws when the line is missing, which is what the tests rely on to fail loudly. `Send` still returns the screen after the click, which several assertions inspect. A few places deliberately do not use `Send`. The smiley test types via emoticon panels and then clicks `ivSendMessage` on its own. `TypingShowsOnThePeer` types "j16 typing" without sending. Both stay as they are.

One subtlety is that `Item` matches the first "[N]" whose following text is the line. All callers pass the line with the "TextView " prefix, though the unread-count test keeps its line without it and adds the prefix only when calling `Item`. I keep each caller's argument as it is and only change the qualifier. That way no test silently starts matching a different row.

No new test is needed. The existing tests are the check. They should compile against the shared members and pass unchanged, so the checks are the same as before: the delivery statuses, the unread counts, the clipboard and delete flows, forwarding, and the group messages. If any of them changes outcome, the helper's behaviour has drifted from the private copy.